When the external service accepts the payment vouchers (ESTADO "0") and a later step in the same process fails, such as updating the schedule's reported date, the accepted payments are rolled back locally. That leaves our data out of step with the service. Separately, the per-entity payment transfer runs against the general database instead of each entity's own database. Both should be corrected.

Once the response reports ESTADO "0", the code sets the status to "P", updates the schedule's reported date through `_cronogramaBD!.ActualizarCronogramaFechaReportado`, and then marks the process "T". If anything from there on throws, the error path probably uses `prestacionLista` to reverse the payments. The service has already accepted them, so that reversal is wrong. The simplest fix is to set `prestacionLista = null` right after confirming success and before the date update. Whatever reversal logic runs later then has nothing to undo. I still need to check that the catch/cleanup path checks for null before iterating, because otherwise it raises a fresh exception instead of skipping.

In the loop over distinct `CodEntidad` values, `motorEntidad` is taken from `ObtenerMotorGeneral()`. So `TrasladoAportePrc` writes every entity's data to the general engine. I want `ObtenerMotorEntidad(codEntidad!.Value)` there instead. That call assumes `CodEntidad` is never null, which I should confirm. Tests should cover two things: an exception after a successful response leaves the payments in place, and each entity's transfer uses its own engine.